When a character dies and its death trigger fires, the projectile it shoots and its removal from the board show nothing. The two death shot types record no messages and add no time of their own. The targeted slot is also not available on the death-target info. I want the projectile to fly from the source to the target's slot and the character to disappear from its slot. Each should take the timing configured on the trigger, so death effects are visible and sequenced correctly.

Right now `DeathShootProjectileTriggerShot` and `DeathRemoveCharacterTriggerShot` have empty bodies. They add no messages and leave `duration` untouched, so nothing plays. Their messages carry only `Trigger`, which gives the presentation side no source or target. `DeathTriggerTargetInfo` receives a `Slot` in its constructor but exposes only `Executions`. So even with constructors on the shots, there is no way to reach the slot being hit.

I'll expose the slot on the target info, and add `From` and `Target` to the projectile message and `Target` to the removal message. Each shot then gets a constructor that records its message at the current `duration`. Most sibling shots in this round add `trigger.Duration`. Here the timing that matters is narrower. The projectile shot should end once its effect starts, and the removal shot should last the disappear delay. So I read "EffectStartTime" and "DisappearDelay" from `trigger.TriggerTiming` via `GetOrDefault`, with a default of 0f. A missing key then gives a zero-length shot instead of an exception.

I still need to check that the `DeathTriggerTargetInfo` constructor assigns its `slot` argument to the new field. If it doesn't, every message gets a null target. The code that builds these shots, and the views that handle the two messages, probably need updating to pass and read the slots. A test should check three things:
- the message is added at time zero with the expected `From`/`Target`;
- the duration equals the configured timing value;
- the duration stays zero when the key is absent.